In the choice-list dialog, the up and down buttons do not reliably swap an item with its neighbour when the grid is sorted by order. After a move, the order values can end up wrong, so the list is scrambled instead of the item going one place. Also, after pressing Add, typing does not go into the new row's label, so the user must click it first. Both should just work.

In the up and down handlers I write the new "ordre" values through the grid itself, first to one row and then to the other, using the row indices r - 1 (or r + 1) and r. The grid is bound and, as the comment in the add code says, can be sorted on ordre. A write to a sorted column can reposition that row right away, so the second write through Dgr1.Rows(r) probably lands on a different data row than intended, often the one just changed. To avoid this I take both bound items (cast to DataRowView, which assumes the binding source yields those; I should confirm it) before writing anything, and then set ordre on the data rows. The CurrentCell lines around the writes stay the same. I prefer this to removing the sort during the swap or refreshing afterwards, because it does not depend on when the grid decides to reorder.

In the add handler I mark the libelle cell of the last row with Selected = True, then call BeginEdit. BeginEdit works on the current cell, not on a selected one, so editing starts wherever the cursor was before. Setting CurrentCell to that cell instead fixes it. The dialog test should press Add and type straight into the editing control without setting the cell itself. It should then select the new row, press up twice and down once, and check that the row ends one place up.